The invoice run can only take cleanings as its source. Sites that bill weighings, meaning waste data recorded against containers, cannot turn them into invoices. The run should also accept weighings. It should narrow them to the chosen area, and the area typed should match regardless of case. Each weighing should be billed to its container's invoice address, or to the address where the container stands when no invoice address is set. Its weight should be the quantity billed. Without this, weighed waste has to be invoiced by hand.

Today the run's source is built from cleanings only. The existing test checks the invoice address, the grouping address, the invoice-per code and the detail date of each row, in the order the rows become invoices. Weighings live in tblWasteData and are read through Api.Balance.WasteDatas from the balance manager. Each weighing points at a container in tblObjectItems through ObjectItemKey and carries an area code, a waste type and a rounded net weight. Nothing maps those records onto the rows the generator consumes, so the source needs a way to be built from a WasteDatas collection.

I will have the source accept weighings alongside the cleaning path and keep the same row shape, so the rest of the generator, price lists and minimum-amount drop stay untouched. Building a separate generator for weighings would duplicate the ordering and grouping logic the cleaning path already has. For each weighing I resolve the container. The grouping address is the container's PlaceAdrKey. The invoice address is its InvoiceAdrKey, falling back to the place address when that column is NULL. The billed number is NetWheightRnd. The area argument filters on AreaCode, and a lowercase "a1" must still pick "A1".

The edge cases that matter are these. A container billed to a different address than where it stands must keep both keys apart. A NULL invoice address must not produce an empty Guid. A weighing in another area must drop out even when its container also has weighings in the chosen area. Ordering should follow the same rule as cleanings. Charlie, number 800, comes before Bravo, number 902, which I read as ordering by the standing address's number. That still needs a check against how the cleaning path sorts. The class summary should also say the run's sources are cleanings or weighings.

The test seeds Bravo and Charlie plus two containers. M1 stands at Bravo and is billed to the test's own address; M2 is at Charlie with no invoice address. There are three weighings of 120, two in A1 and one in B2 on M2. Loading uninvoiced weighings and building the source with area "a1" should yield exactly two rows. The invoice addresses should be Charlie then the test address, the grouping addresses Charlie then Bravo, and both numbers 120. That pins the area filter, its case handling, the fallback and the ordering.